The maximum spiritual energy (灵气) a thing can hold is wrong. It is derived from its accommodation value and stack count, so things without a defined cap get an arbitrary or zero limit. Only a defined cap should limit them; everything else should be effectively unlimited, and the UI should show it as unlimited.

Right now MaxLing takes def.LingMax when it is positive, or 0 otherwise. It then adds Accommodate * 100 * Mathf.Max(1, Count). That makes the capacity depend on the Ling accommodate value, on AccommodateAddv and on stack size. It also mixes two different ideas: absorption capacity and a hard cap. A thing with no LingMax and no Accommodate ends up with a cap of 0, and a stack's cap grows with its count, which isn't intended. I want MaxLing to mean only the configured cap. If def is null or LingMax isn't positive, it should return a large sentinel, 9999999f. I'll add a comment saying the interface displays that value as unlimited.

I'm choosing a finite sentinel over float.MaxValue or infinity. Callers probably clamp against MaxLing or subtract from it, and a huge finite number keeps that arithmetic well-behaved. Accommodate itself stays as it is for other uses. I still need to check the UI code that formats MaxLing, and any subclass overriding this virtual property that relied on the old formula. A test should pin down both cases: with no def or LingMax ≤ 0 the result is exactly 9999999, and with a positive LingMax the result equals LingMax no matter what Count or Accommodate are.